The logging helper decides whether to write log files by comparing its log-file setting against bare numbers: 1 means logging is open, and 2 means only detailed errors are logged. These literals are scattered across every Log2File overload, LogError and the field's initial value, so a reader has to guess what 1 or 2 means. Several checks also have to be kept in step by hand. The project's existing log-setting enumeration should express these values by name. No logging behaviour should change: every path should still write or skip exactly as it does today.

Today the static field m_intLogFileSetting starts at 1. Every public logging entry point guards on it with literal comparisons. The plain-text Log2File overloads and the overload that takes only p_strText return false unless the setting equals 1. This includes the overload that takes the lock on m_obj and the branch taken when p_blnEventLogFlag is false. The exception-logging overloads and LogError go ahead when the setting is 2 or 1. So 1 behaves as "everything on" and 2 as "errors only", but nothing in these lines says so. A comment even has to explain why 2 is accepted alongside 1 in one of the exception paths.

The problem is readability and drift, not wrong behaviour. The same two meanings are spelled as numbers in roughly ten places. Anyone changing one guard has to know what the number stands for and find every other place that uses it. The project already has an EnumLog type with Open and DetailsError members, so nothing else needs to be added for this to compile. I want to use those names so each check reads as "is logging open" or "is detailed-error logging on".

I could change the field's type to EnumLog and compare enum values directly. That would ripple outward, though. Whatever sets or reads m_intLogFileSetting elsewhere in the class probably treats it as an int, perhaps when parsing a configuration value, and that code still needs a look before its type changes. A smaller step is to keep the field an int and compare against (int)EnumLog.Open and (int)EnumLog.DetailsError, including its initialiser. That removes the magic numbers with no change to storage or to any caller. I also keep the existing comment about setting 2 being accepted alongside 1. The reasoning it gives is still accurate, even though the code next to it now uses names.

The key risk is the casts. They only preserve behaviour if EnumLog.Open really has the underlying value 1 and EnumLog.DetailsError has 2. If the enum relies on implicit numbering starting at 0, or lists its members in another order, every guard would silently flip. I need to check the enum declaration and pin explicit values there if they are not already explicit. Any other value of the setting, such as 0 or something unexpected, must still make every guard return false, just as the literal comparisons do now.

A test should fix the current truth table for each entry point. With the setting at Open, plain-text Log2File, the exception overloads and LogError all attempt to write. With DetailsError, the plain-text overloads return false while the exception overloads and LogError still write. With any other value, all of them return false. A separate assertion that (int)EnumLog.Open equals 1 and (int)EnumLog.DetailsError equals 2 would catch a reordering of the enum later. Checking the default startup state, which is Open, guards the initialiser too.